The resident-movement part of the game form does not compile cleanly outside the Unity toolchain. It still pulls in the UnityEngine namespace, and several assignments store values cast to a type that probably does not match the element type of the array they go into. This happens for the meeting-enabled flag, the change timer, the bill wait counter and the car counter. These errors block building the game logic on its own. The file should build with the rest of the form code and without Unity. Residents, meetings, queues and vehicles must behave exactly as they do now.

Right now the file imports UnityEngine, and several writes use a short cast. MeetEnabled[MeetIndex] is set to (short)(1) when a meeting is picked. HumanChangeTime[I] is set to (short)(1) both when a resident with a reserved vehicle reaches the first waypoint and when one leaves a vehicle at the second-to-last waypoint. HumanBillWaitCount[I] is set to (short)(1) when the resident takes a ticket. HumanCarCount[I] is clamped with (short)(20) once it passes 20. The writes around them store sbyte values into neighbouring per-resident arrays such as HumanCarYoyaku, HumanNarabuLock, HumanNarabuIndex and HumanPNow. So these four arrays are probably sbyte[] too, and C# will not implicitly narrow a short into an sbyte element. That mismatch is the likely compile failure. The UnityEngine import adds a dependency the logic does not need.

The smallest fix is to cast to sbyte where these four arrays are written. The other option is to widen the arrays to short[], but that means changing the shared declarations and every other reader and writer. It might also affect saved data, and none of that is needed. Every constant involved fits easily in a signed byte: 1 for the flags and counters, and 20 for the car-count cap. The HumanCarCount[I]++ just before the clamp is fine for an sbyte as long as the counter is reset or capped before it reaches 127, which the clamp at 20 does. So I keep the current types and only make the casts match.

Dropping the using is only safe if nothing else in the file relies on a UnityEngine type such as Mathf, Debug or Vector types. I still need to search the full file for that. Other form files are getting the same cleanup at the same time: unused usings and dead fields are going, and GameForm is being made partial. So the whole project has to build together, not just this file.

Nothing about behaviour should change. A useful check is a clean build with no UnityEngine reference. After that, a short simulation should confirm three things. A picked meeting becomes enabled, with mode, time and first time at 0. A resident joining a line gets HumanBillWaitCount 1. HumanCarCount never goes above 20.